The UI Automation interop wrapper for UiaReturnRawElementProvider names its message parameters `wide` and `@long`. These are unclear and need a verbatim escape. They should read as the familiar WM_GETOBJECT wParam and lParam, and callers should match, so the interop reads like the Win32 signature it mirrors.

The `Uia.Return` extern forwards a window handle, the two message parameters of a WM_GETOBJECT, and an `IUiaSimple` provider to UiaReturnRawElementProvider. Right now the two message parameters are called `wide` and `@long`. The meaning of these names is unclear, and `@long` needs the verbatim prefix because `long` is a keyword. The fix is to rename them to `wParam` and `lParam`, the names the Win32 documentation uses. Only names change. The types stay `nint`, the entry point stays the same, and so does the marshalling, so behaviour does not move at all.

Calls are positional, so nothing breaks. Still, `ScrollBarAutomation.Answer` passes the same pair under the old names, and I rename it to match so a reader can follow the values straight through. `Release` passes zeros and needs nothing. While I'm at it, in `MessageWait` the local holding the event's wait handle is misleadingly called `window`, and I rename it to `handle`. No new test is needed. The existing build and any automation tests just have to keep passing.